The shared verifier library has renamed the members of its LED, light-type and symbology enums. The light-source configuration control still refers to the old names, so it no longer builds against the current library, and the whole Verifier project is blocked. The control needs to use the library's current names while behaving exactly as before. That covers the default red and white light types, the LED position tags on the panel labels, the quad-center and 45° presets, the rule that unchecking never leaves an empty LED mask, and the colouring of active LEDs in the refresh.

This control reads LIGHTTYPERED and LIGHTTYPEWHITE from the device XML. Before parsing, it seeds `_redlighttype` and `_whitelighttype` with defaults. It tags each LED label with a `LightSourceMLVCubeLEDPosition` cast to long, and the 10° labels are also hidden. Five preset checkboxes each build a fixed position mask, or clear their bits and keep the old mask if the result would be `NONE`. The refresh code ticks a preset only when the mask equals one exactly. It then walks `panelLight`, unboxes long tags and tests `(ldp & tagPos)` against `NONE`. Every one of those references uses enum member names the library no longer has, which is why the build fails.

I am treating this as a mechanical rename. It is one approach that leaves the bit arithmetic, the unboxing through long and the "keep the old mask" guard untouched. Replacing the members with integer literals would also compile. But it would hide the meaning of each tag and break silently if the library ever renumbers. So I follow the library's vocabulary.

Most mappings are obvious. `CENTER90` becomes `LED_90_Q`. The cardinal 45° and 10° positions become `LED_45_E`, `LED_10_N` and so on. `NONE` becomes `LED_0`. Two mappings need care. First, the diagonal positions now carry a `_Single` suffix, as in `LED_45_NE_Single` and `LED_10_SW_Single`. That probably means the library also defines non-single diagonal members, possibly combinations of adjacent LEDs. The label tags must keep pointing at the single-LED bit, or one label would light up for neighbouring positions in the refresh. I need to check the numeric values in the library to confirm that. Second, the white default changes from `LightType38K` to `White_4400K`. The names do not obviously describe the same thing, so I need to confirm the underlying integer is the same. If it is not, the default white type written for devices without LIGHTTYPEWHITE changes, and so does the meaning of any stored integer cast back to `MLVLEDType`. The red default moves from `LightType625` to `Red_625nm`, which looks like a straight rename, but I will check that value as well.

The comment above the tag assignments says the unboxing works only while the position enum's underlying type is long. That is still true as long as the renamed enum keeps long as its base. If the library changed the base type, `curLabel.Tag is long` would still pass, but the unbox to the enum would throw, so I will verify it. `LED_0` must also really be zero. Otherwise the "would leave no LED" guard and the refresh test would both change behaviour.

Other code moves in step. The scan-result handling in another control compares `Symbologies.NONE`, which becomes `Symbologies.None`. Other callers across the project probably need the same treatment, so a full rebuild is the real check that nothing still uses an old name.

A test should pin down four things. A device node without LIGHTTYPERED or LIGHTTYPEWHITE yields the two new defaults, with the same integers as before. Each label's tag unboxes to the intended single position. Each preset produces exactly the mask that the refresh recognises and uses to tick that same checkbox. Unchecking a preset when it is the only active mask leaves the mask unchanged rather than `LED_0`.